During a reinstall, the stage log is meant to record each new step of the install and skip the download's running percentage updates. Today it decides this from fixed percent bounds, so it is fragile and can misclassify steps. It should separate the two reliably, whatever percent values the steps carry.

The report delegate forwards every (percent, text) pair to progress. It passes the text to stage only when percent is at most 5 or at least 48, the text is non-null, and the text has not been seen before. The percent window is meant to stand for "the download is running", but that holds only as long as the download begins at 5 and the package check sits at 48. If those numbers move, real steps inside the window get dropped, or download ticks outside it start flooding the stage log. It also drops any real step text that happens to fall between 5 and 48.

The download lines themselves have a stable shape: InstallerCache's running lines end in "N٪", with the Arabic percent sign. I probably should confirm that no genuine step text ends with that character, and that InstallerCache never uses a plain "%" instead. So I'll key on the text and test for a trailing "٪", keep the null check and the seen set, and leave progress untouched. The comment needs updating to match. A test should feed report a real step text that falls inside 5–48 and confirm it reaches stage. It should also feed repeated "... N٪" lines at several percents and confirm none of them reach stage.